The lazy-loading dashboard view model tracks in-flight item loads in a dictionary keyed by cancellation token source. Loads are started and finish on background tasks while cancellation can be requested at the same time. The dictionary is read and modified from several threads with no coordination. That can corrupt it, throw during enumeration, or make a token source get disposed twice or never get cancelled. Starting, finishing and cancelling lazy loads should be safe when they run concurrently, so that cancelling all loads or one item's loads works the same way every time.

`_lazyLoadingCancellationTokens` maps each `CancellationTokenSource` to the `IDashboardLazyLoadingItemViewModel` it loads. Entries are added when a load starts, just before `_taskAdapter.Run` is called, so other tasks may already be touching the dictionary. `DisposeAndRemoveCancellationTokenIfExists` removes entries, probably from whichever thread finishes or cancels a run. The cancel-all path and the per-item cancel path both snapshot the dictionary with `ToList` before acting on it. The comments show the snapshots exist because completing runs remove entries during cancellation. But `ToList` itself enumerates the live dictionary, so a concurrent `Remove` or `Add` can still break it. The check-then-remove in the dispose method is also a race: two exit paths can both pass `ContainsKey` and both dispose the source.

My fix is to lock on the dictionary around every access: the add, the snapshot in each cancel path, and the contains-plus-remove in the dispose method. I keep the locked regions short. Calling `Cancel()` runs registered callbacks synchronously. Those callbacks may reach `DisposeAndRemoveCancellationTokenIfExists` on the same or another thread. Doing the cancel or `Dispose()` inside the lock would risk deadlock and would hold the lock during arbitrary work. So I copy under the lock and cancel outside it, and I remove under the lock and dispose outside it. I'm choosing a plain lock over swapping in a `ConcurrentDictionary` because the atomic check-and-remove matters most here, and a lock keeps the existing structure. `TryRemove` would also work, but it changes more code.

One edge case remains. A source taken in a snapshot may be disposed by a finishing run before `Cancel()` is called on it, and `Cancel` on a disposed source throws. The cancel-all path already sits inside a try/catch. The per-item path still needs a check for how it handles that. A test should start many loads, cancel all and per item while the loads complete concurrently, and assert that nothing throws and that each source is disposed exactly once.